The display-schema builders in the Keys partial class declare their loop variables and collections with the short name Utilities.DBField (and Utilities.DBFieldCollection). That short name can resolve to the wrong namespace or fail to resolve, depending on which namespaces and imports are in scope where the code sits. This blocks the build or makes it fragile. Every one of these references should point plainly at the intended field type, so the project compiles reliably. The screens must come out exactly as before: the same columns, the same order, and the same read-only and visibility rules.

Each Fill_*_InsertUpdate, Fill_*_Export and view-based builder here creates a schema object such as Schema.SetType, Schema.SetTypeButton or Schema.SetTypeGroupAllowedHardFeature. It walks DBFields or ViewFields with a loop variable typed Utilities.DBField and passes each field to Fill__SingleField with a read-only enum, a table or view name and a visibility enum. The loop bodies are sound. The weak point is the type name in the For Each declaration. Utilities is a partial qualification, so VB resolves it by searching outward from the enclosing namespace and then through the file and project imports.

That lookup is probably the cause. If a namespace or type called Utilities is reachable anywhere nearer, for example nested under Display, Common or the Schema area, or brought in by a project-level import, then Utilities.DBField either becomes ambiguous or binds to something without DBField, and the builders stop compiling. The same pattern appears in many files that share the Keys partial class or the Display namespace: the UCE_CallDialRateZoneAssoc builders, the SwitchFeature list builders, the PortDetail and port view screens, the ConfigurationPackage screens, and BilledHistory, which also declares a Utilities.DBFieldCollection. All of these need the same fix, or the build stays broken in whichever file I skip.

There are other ways to deal with it. I could add an Imports alias at the top of each file, rename whichever Utilities namespace collides, or drop the explicit type and rely on inference. An alias only moves the problem into every file's header and can drift. Renaming the colliding namespace probably reaches far beyond these display files. Inference would hide the element type in loops over collections that might only return Object. Writing Unique.Utilities.DBField at each declaration is explicit, local, and independent of each file's imports, so I'll do that. I'll keep the form consistent with the surrounding code, which already uses qualified names like Common.Schema.View.

One edge case is that Unique itself has to resolve to the root namespace from every one of these locations. If some nested namespace or class named Unique turned up later, the same trap would return, and Global.Unique would be the stricter choice. As far as I can judge, Unique is the project's root, so the shorter form reads better. I also need to look for any remaining bare Utilities.DBField or Utilities.DBFieldCollection elsewhere in the project, such as casts, method parameters or Dim statements outside these loops, since a single missed reference keeps the build failing.

Behaviour should not change at all. The GUID rule stays as it is: GUID is read-only and hidden in most InsertUpdate and Export builders, while Fill_AllowedHardFeatures_InsertUpdate keeps GUID editable and hides only SetTypeBySwitchGUID. SetTypeBySwitchType and SetTypeVirtualButton keep their own field branches. Fill_SetDevice_InsertUpdate still adds its DBFields columns from Schema.SetType, while the view-based builder that runs after the dispatcher still assigns SourceSchema and then adds its ViewFields columns using the view name. I am only changing the type on the loop variable.

The first test is that the solution compiles cleanly with no ambiguous-name errors. Beyond that, a test should build the display table for a few representative keys, say SetType InsertUpdate, AllowedHardFeatures InsertUpdate and SetDevice, and check the column set, the column order (which follows DBFields or ViewFields), and the read-only and visibility values per column against what these screens produced before. That shows the requalification changed which type the name refers to and nothing about the output.